Appointments that repeat on an nth weekday, such as "the last Thursday of every month" or "the fourth Thursday of November", do not make it to Google Calendar intact. Only plain weekly patterns get their days written into the recurrence rule, so these meetings either reach the calendar with the wrong schedule or come back to the phone as something other than what the user created. I want month-by-number and year-by-number appointments to be sent with their weekday and position. After a sync in each direction, the device should hold the same pattern, including "last" (instance 5).

Right now `GMobileSync.CreateRecurrenceRule` only builds a BYDAY list inside the `RecurrenceType.Weekly` branch. A `MonthByNumber` or `YearByNumber` appointment never gets its weekday or its instance into the RRULE. Google therefore has nothing to tell "last Thursday" apart from "every month on the same date", and the pattern cannot survive a round trip. The day codes in that branch also come from `DateTimeFormatInfo.CurrentInfo.ShortestDayNames`. On a French or other non-English device, that writes localized two-letter names where the RFC expects SU, MO, TU and so on. The week-start string has the same fault.

I plan to let the month-by-number and year-by-number types share the day-mask code the weekly branch already has, instead of writing a second copy of it. Then I add BYSETPOS for the instance, and BYMONTH for the yearly case. The weekly branch sets the frequency to WEEKLY, so I still need to choose MONTHLY or YEARLY for these types. Pocket Outlook uses `Instance` 5 to mean "last", and RRULE gives 5 a fifth-occurrence meaning instead, so 5 has to become BYSETPOS=-1. Instances 1 to 4 pass through as they are. Every day code should come from the invariant culture's short day names. WKST should keep its position from the current culture's `FirstDayOfWeek`, because the existing comment accepts that WKST depends on regional settings. Only the spelling of the code should stop depending on the locale. I keep BYSETPOS rather than a prefixed BYDAY like "-1TH" when writing. The reader, though, must accept both forms, because Google hands back rules such as BYDAY=2TU.

On the reading side, the MONTHLY case currently takes the day from the local Start in `entry.Times`. An entry we create from a recurrence probably comes back without Times, so the start would have to fall back to the DTSTART parsed from the rule. I also need to map BYSETPOS=-1, or a -1 prefix, back to Instance 5, and set `DaysOfWeekMask` from the day code.

I need to watch the edge cases. A mask with several days combined with BYSETPOS is legal but unusual, and I should make sure the position is emitted only for the by-number types. The yearly rule deliberately has no INTERVAL today, and the by-number yearly rule should follow that. Malformed rules must keep falling back to no recurrence.

The unit test for rule creation should run under fr-FR, not the invariant culture. That proves the day codes stay English while WKST follows the culture's first day, which is MO for France. It should pin "fourth Thursday of November" as FREQ=YEARLY;BYMONTH=11;BYDAY=TH;BYSETPOS=4. The parse test should add a BYDAY=2TU monthly event and expect MonthByNumber, Tuesday, instance 2.

The end-to-end sync test also needs a month-by-number case. I'll add a "Club" appointment set to the last Thursday next to the existing "Lunch". The server now holds two entries, so every `server.Entries.Single()` turns into a lookup by atom title. The first sync should send Club with a rule containing FREQ=MONTHLY;BYDAY=TH;BYSETPOS=-1;INTERVAL=1;WKST=. I'll leave the WKST value open because it depends on the test machine's culture. After the second sync, the device copy of Club must read back as MonthByNumber, Thursday, instance 5. The later title lists and device subject lists each gain "Club". The rename of Lunch to "Team lunch" should still leave that entry with a single attendee.